The controller for planning-item records (`PlanejamentoFinanceiroItens`) is used through one shared instance. Its methods build their SQL parameter arrays and data readers in instance fields, so two requests running at the same time can overwrite each other's parameters or reader. That gives wrong results or errors under load. Also, when listing items fails before a reader is opened, the cleanup code throws a null reference that hides the real error. Concurrent calls should stay independent, and the original failure should surface.

Right now `ListPlanejamentoFinanceiroItens` and the method that builds a thirteen-entry parameter array both assign to the instance fields `objSqlParameter` and `dr`. The XML comment on those fields even says they are shared by all calls on the single instance and that each method overwrites them. Two concurrent calls can interleave. One thread's parameter array or reader can be replaced mid-call by another's, so a query can run with the wrong values or close a reader that belongs to someone else. Separately, the `finally` block in the list method calls `dr.Close()` and `dr.Dispose()` with no null check. If anything throws before the reader is assigned, the cleanup raises its own exception and masks the original.

I'll declare `objSqlParameter` and `dr` as locals inside the methods, shadowing the fields, and declare `dr` as null before the `try` so the `finally` can see it. The `finally` then closes and disposes only when `dr` is non-null. I'm not deleting the fields yet. Other methods in the class may still touch them, so I'll leave them and rewrite the comment to say these methods don't use them. Any method I haven't converted still needs a look for the same pattern.

A test should run the list method from several threads at once with different `fk_cod_emp` and `cod_plan_fin` values and check that each call gets its own rows. A second test should force a failure before the reader opens and check that the original exception comes out, not a NullReferenceException.